Several public members of the QuataRen96 tag classes keep their XML documentation comments inside the method body, not above the declaration. In that position the compiler treats them as stray doc comments, so IntelliSense and the generated documentation file show nothing for IsValidAFI, IsValidTagEncoding, Create, ParseTagEncodingUri and IsValidGen2PC. The documentation should be attached to these members so that callers see the summaries, parameters, return values and remarks. The closing comment on the namespace also gives a shortened name, and it should match the declared namespace.

Right now, IsValidAFI, IsValidTagEncoding, the three-argument Create overload, ParseTagEncodingUri and the static IsValidGen2PC each open their body with a block of triple-slash comments holding summary, param, returns and, for Create, remarks. C# only binds XML doc comments that come directly before a member declaration. These blocks sit after the opening brace, so they bind to nothing. The compiler probably warns about misplaced XML comments, and the generated XML documentation has no entries for these members. The text is written correctly. It is just in the wrong place.

The fix is to move each block, word for word, to just above its method signature, between the previous member's closing brace and the override or static declaration. I don't want to reword anything in this pass. Some of the text is imprecise, for example "Uri string to be tested.." with a doubled period and "True is Uri string". IsValidGen2PC's returns text also mentions "NumBits being the desired encoding length" even though the method only takes Gen2PC and reads NumBits from the class. Fixing the wording is a separate, reviewable change. Keeping this move mechanical makes it easy to check that no words changed.

One alternative is to turn the in-body blocks into ordinary // comments to silence the warning. That throws away the whole point of the text, which is to show up for callers of public API. Another is to write new documentation from scratch, which is more work and riskier. Moving the existing blocks keeps the content and puts it where tooling can read it.

I need to check a few placement details. In Create, there is a blank line after the remarks block before the Gen2PC check, and it should go so the body starts cleanly at the if statement. The two-argument Create overload just above delegates with -1 and has no doc comment of its own. I'll leave it as it is rather than add new text. For overrides, the docs placed on the derived member will show there, and whether the base class NonEPCTagFactory members carry their own documentation still needs a look. No code inside any method body changes, so behaviour stays exactly the same: the AFI switch, the Regex.IsMatch against UriRegexPatternTag, the IsValidGen2PC gate in Create, and the word-count and NSI-toggle checks in IsValidGen2PC are untouched.

Separately, the comment after the first namespace's closing brace reads "Namespace: QuataRen.TagStructure", but the declaration is RenroVo.QuataRen.TagStructure. I'll correct the comment to the full name so it matches the actual namespace, especially since a RenroVo.QuataRen.TagStructure.My namespace follows right after and the truncated label is confusing. This is comment-only.

Since behaviour does not change, no unit test should behave differently, and the existing tests for these methods should pass unchanged. What's worth pinning down is the documentation output. A build with documentation generation on should stop warning about badly formed or misplaced XML comments for these five members. The emitted XML file should contain member entries for QuataRen96.IsValidGen2PC and the factory's IsValidAFI, IsValidTagEncoding, Create(int, ushort, ushort[]) and ParseTagEncodingUri, with their summaries and parameters. Treating documentation warnings as errors in the build would keep the problem from coming back.